When an incoming message names an integration event by its full name, the resolver can return a different event that only shares the simple name. This happens when that other event sits in an assembly that comes earlier in load order. An exact full-name match anywhere should win over a simple-name match. The resolver should also never pick an abstract type.

Today the resolver walks AppDomain assemblies in load order. In each one it takes the first IntegrationEvent type whose FullName equals the name or whose Name equals the short name. So the test project's OrderPaid, loaded early, can capture "Billing.OrderPaid", even though an assembly loaded later defines that exact type. The fallback to a simple name is meant only for when no exact match exists, but the single combined scan blends the two cases. I want a first pass that asks every loaded assembly for GetType(name), keeping results assignable to IntegrationEvent and not abstract. The existing loop then stays as the fallback. I'm splitting it into two passes rather than reordering the predicate, because the predicate works inside one assembly at a time and can't prefer matches across assemblies. An abstract event can't be built from a body, so both passes should skip abstract types.

For the test I'll emit a dynamic "Billing" assembly at runtime containing Billing.OrderPaid, which derives from IntegrationEvent. It loads after the tests' own OrderPaid. Publishing "Billing.OrderPaid" should then put an instance of that emitted type on the physical bus. The cached resolution for that name probably needs a look, though the name is fresh in this test.